The photo upload, delete and block handlers each read request fields with their own hand-rolled dictionary lookups, repeating null and type checks that the app already has shared readers for. Delete also works out a file's name twice, in two different ways: once for the file on disk and once for the in-memory list. These handlers should read their fields the same way the rest of the app does, and a delete should act on one name for both the file and the list entry. Responses for good requests should stay the same.

Right now `Upload` reads `name` and `data` through inline `TryGetValue` lookups with their own null checks. `Block` does the same for `ip` and then trims it. `Delete` checks that `names` is a non-string `IEnumerable` before looping. The app class already has `Str` and `List` helpers that do this work, and `Str` also handles a null dictionary, but both are private. I'll make them public and call them from here rather than write a local copy in this file. A local copy would just be a third version of the same logic.

In `Delete`, each entry is currently passed raw to `FilePath(x.ToString())`. The list filter, though, compares against `Path.GetFileName(x.ToString())`. I'll take the base name once and use it for both the `FilePath` call and the `RemoveAll` match, so the disk delete and the list update agree. If `FilePath` already strips directories itself, nothing changes there. If it doesn't, it now gets the base name. That needs a quick check in `FilePath`. I also need to confirm in `App.List` that a missing or non-list `names` gives an empty list, so the handler still returns `deleted` as 0. The old code did that through its type check.

Edge cases I care about: if the upload body parses to null, `Str` gives an empty name, and the jpg/png error should still come back before `data` is read. `Block` with a blank or whitespace-only `ip` should still return the "没有要拉黑的地址" error.

Tests should cover these cases:
- An upload with no `name` gives the extension error.
- A delete whose names include a directory part removes both the file and its list item, and counts it.
- A delete with `names` missing, or given as a string, returns 0.
- A block with padded whitespace stores the trimmed address.